A golden enemy set up with the default approach distance of 1 never runs away when the player steps closer: its run-away distance becomes zero. It should still flee at its boosted speed however small the approach distance is, since fleeing is the whole point of the golden enemy.

The golden AI computes distanceWhenRunAway once at setup as distanceToPlayer - 1. For a distanceToPlayer of 3 that gives 2, which works. For the default of 1 it gives 0, so the threshold for fleeing is a distance the player can never get under, and the golden one just waits. Smaller values would even give a negative threshold.

I'll keep the one-off computation and the minus-one rule for large distances, but floor the result at half of distanceToPlayer with Mathf.Max. Then 3 still gives 2, and 1 gives 0.5. That keeps the threshold positive and below the waiting distance, so the player can step inside it. A fixed minimum constant would not scale with the setting. The test should spawn a golden one with distanceToPlayer 1, probably with no animator on its skin, and move the player in. It should then check that the golden one runs more than a short way and that its NavMeshAgent has the boosted speed.